In the fighter edit form, the power, speed, stamina and weight previews are computed by parsing the height and age combo box text as numbers. That text probably does not match what the fighter stat formulas expect (or does not parse cleanly), so the previews can come out wrong or throw when a height or age is picked. The previews should track the chosen height and age reliably. Separately, the team-selection dialog opened from the Team button should be cleaned up after it closes, not left for the garbage collector.

Right now the preview-refresh code passes Convert.ToSingle(comboBoxHeight.Text) and Convert.ToInt32(comboBoxAge.Text) into Fighter.getPower, getSpeed, getStamina and getWeight. That only works if each item's display text is a bare number in exactly the form those functions want. If the items carry units or other formatting, or the Fighter functions are written against the item position, the conversion throws or feeds the wrong value. The combo's position is what identifies the choice, so I'll pass comboBoxHeight.SelectedIndex and comboBoxAge.SelectedIndex instead. I still need to check that the Fighter functions and the way the combos are filled really treat the value as an index, so that the numbers stay the same for the same choice. One case to think about is SelectedIndex being -1 when nothing is selected. It is probably always set before this refresh runs, but that needs a look.

buttonTeam_Click creates a FormEditFighterTeamSelect, calls ShowDialog, and never disposes it. A modal form is not disposed automatically when it closes. I'll wrap it in a using block. The early return on a result other than OK still disposes the form. The selected team is read afterwards from the static FormEditFighterTeamSelect.selectedTeam, not from the instance, so reading it after disposal is fine. The fighter-list double-click dialog gets the same treatment.

For testing, I'll change height and age in the form and confirm that the power, speed, stamina and weight labels update without an exception and give sensible ranks and kg values. Choosing a team and cancelling the dialog should both work as before.